The pointer-handling code is hard to read and maintain. The base handler state type, its input type and its methods have meaningless names, and the parameters are just A_0 and A_1. Give them descriptive names so that code like AsyncValueReader's handler lookup says what it does.

Today AsyncValueReader.GetHandlerAsync takes parameters named A_0 and A_1, typed UiJob and 唶. It aliases GridHandler to 醘, and it asks its default state whether it applies by calling an opaque method, 瑭. If that call returns true, it returns defaultState; otherwise it returns null, which callers must treat as "not available". The behaviour is fine. The trouble is that nobody can tell from the names that 醘 is a pointer state, that 唶 is the pointer input, or that 瑭 is an "accepts this point" check.

I'll rename these symbols across the project rather than add wrapper aliases. That means 醘 becomes PointerState, 唶 becomes PointerInput and 瑭 becomes AcceptsAsync, so every override stays consistent. GridSelection, SplitterDragState and PassiveState all need the same renames, including the other overridden members. Nothing about the control flow should change. A test should check that GetHandlerAsync still returns defaultState exactly when AcceptsAsync yields true, and null otherwise.